The delete page object for the company FAQ dictionary keeps its own private copy of the table reference even though the same table is already handed to its base page object. I want a single source for the table so the two references cannot drift apart.

Right now the constructor passes page.CompanyFAQDictionary to MyBase.New and also stores it in a private CompanyFAQDictionary field. The only use I can point to is the redirect after a successful delete, where Page_Terminate gets CompanyFAQDictionary.ReturnUrl. Holding the same object twice adds nothing, and it invites someone later to update one reference and not the other. The base cPageObject probably exposes the table it was given as Table, so I can drop the field and the assignment and read Table.ReturnUrl instead. Keeping the field and removing the base argument is not an option, because the base needs the table.

I still need to check that Table's declared type exposes ReturnUrl. If it is typed as a general table class, the property has to exist there, or I need a cast. I also need to look through the rest of the class, such as DeleteRows and the key reading, for other uses of the private field and point them at Table. A test should confirm that posting a_delete=D with valid keys still sets the DeleteSuccess message and redirects to the table's ReturnUrl.